Closing the toolbar window asks whether to save the changed board, just as Logout does. But choosing Cancel in that prompt does not keep the program open: the toolbar closes anyway. Cancel should leave the program running with the board untouched, and the existing logout test should cover this.

The toolbar's FormClosing handler calls Logout(false). Its comment says that when Application.Exit raises FormClosing a second time, the handler returns at once instead of prompting again. The handler never sets e.Cancel, so the save prompt's answer has no effect on the close itself. Even after Cancel, the form goes on to close. I will set e.Cancel from the logout field after Logout(false) returns, so the close goes ahead only when the logout actually happened. I still need to confirm in Logout that this field is true exactly when the user went through with it and false after Cancel. The re-entrant case from Application.Exit matters most here: logout is then already true, so that second close must not be cancelled, or the program will never end.

In the test, I will put a new step before the existing Logout step. It closes s_frmFishEyeMenu, answers the message box with Cancel, and returns 1 if the toolbar was disposed. The rest of the test stays the same, so it also shows that a cancelled close leaves the program usable. After the cancel, Logout with Yes and a save path still saves, cleans the left-over temp file and ends the program. The test name grows to describe both behaviours.